The export code that fills the selection tables (syndicates, corps, posts, career starts, movements, circonscriptions, sub-sections, establishment types) casts each of its lists to `IEnumerable` before looping over it. The casts add nothing and make a long, repetitive method harder to read. The same kind of needless casting clutters several forms elsewhere in the project. The loops should read naturally, with no casts, and the behaviour must stay exactly the same: the same rows written to each selection table, in the same order, whether the user ticks some items or takes them all.

Each block in this part of the export follows the same pattern. It clears a selection table with `ExecuteStoreCommand`, refreshes the matching entity set with `RefreshMode.StoreWins`, and then loops over one of the `alst…` lists. The list is filled either from the checked items or from every item of a list view. For each entry the loop creates a `selectedsynds`, `selectedcorps`, `selectedpostes` or similar object and adds it with `AddObject`. In every one of those loops the collection is wrapped in `(IEnumerable)` before the `foreach`.

That cast is the only thing I want to remove. The lists themselves already support enumeration, so the cast is redundant. Because the loop variable is declared as `string`, the compiler applies the same per-element conversion as before. If a list is a non-generic `ArrayList`, which is probably the case, the loop calls the same `GetEnumerator` and casts each element to string, exactly as it does now. If any of them is a generic `List<string>`, dropping the cast lets the compiler use the list's own enumerator directly, with no conversion. Either way the sequence and the values are unchanged.

I could go further. I could change the lists to `List<string>`, collapse the repeated blocks into one helper, or drop the redundant `ss.ToString()` / `xx.ToString()` calls on values that are already strings. That would touch declarations and the many other places that fill these lists, which widens the change for no behavioural gain. For now I keep the edit to the casts alone, so it stays easy to review as a pure readability cleanup. The other work can wait for a separate change.

On edge cases: every element comes from `.Text` or `SubItems[1].Text`, so each one is a string and the conversion in the loop cannot fail, just as it cannot today. An empty selection still gives an empty loop after the delete. Both the "checked items" branches and the "all items" branches, such as the second `alstPostes`, `alstCirconscription`, `alstSousSections` and `alstType` loops, get the same treatment, so neither path behaves differently. Once the casts are gone, the `System.Collections` using directive may no longer be needed for `IEnumerable`. It may still be needed for `ArrayList`, though, so that still needs a look before I touch it.

The same cleanup is going through other forms: `SuspendLayout`, property setters and `Controls.Add` calls in several `InitializeComponent` methods, event wiring on buttons, and a `SelectNextControl` call that casts `cboSynd` to `Control`. Those casts are just as redundant, because the fields already have the right static types. I should make sure the project still builds after all of them, since a wrong assumption about a field's type would show up as a compile error rather than at run time.

For verification, a test or manual check should run the export once with a partial selection and once with everything selected in each list. It should then confirm that `selectedSynds`, `selectedCorps`, `selectedPostes`, `selectedDebutCarriere`, `selectedmouvement`, `selectedien`, `selectedsoussections` and `selectedTypes` hold exactly the same rows as before the change. The resulting export query, including the clause added to `mytypeeff` for establishment types, should return the same establishments.